The portal upload getters, such as GetPortalPaySickRowByPay and the NI, SAP, SMP, SPP, AEO, holiday, shared parental leave, pension fund, addition/deduction and division ones, all call their ref table parameter a bare "rdt". That says nothing about what it holds. The parameter name should state which portal table it carries, so that callers and readers of these near-identical methods can tell them apart.

GetPortalPaySickRowByPay takes a ref dstxPortalPaySick.vwPortalPaySickDataTable named rdt and passes it straight on to clsDALPortalPaySick.SelectRowByPay. The sibling portal getters for NI, SAP, SMP, SPP, AEO, holiday, shared parental leave, pension fund, additions/deductions and divisions all use the same bare name. The "r" prefix marks a ref parameter and "dt" a data table, but nothing in the name says which table. Elsewhere the code names things by what they hold, for example vintFKPay and objDAL. I'll rename the parameter to rdtPortalPaySick, and do the same in each sibling with its own suffix, so the names stay consistent.

This is a rename only. The parameter type, its ref passing, the DAL call and the SqlException handling all stay exactly as they are. C# callers that pass the argument by position are unaffected. Any caller using a named argument "rdt:" would break, so I still need to search the solution for that. There is no new behaviour to test, so a clean build is the real check.